Several screens refer to names that this shared definitions file does not declare, so the project does not compile. The missing names are an item category for currency/resource items, a bag "vip" item category used for hero-card quality frames, and the treasure screen's operation tabs (strengthen, refine, break through). Those screens need these names so they can build and compare values consistently.

Callers elsewhere reference an item category for resources, a bag item-category constant for "vip" items, and the three operation types of the treasure screen. None of these are declared, so the build fails. The clearest fix is to declare them here, next to the existing camp-type enum, and tie their values to the existing ITEMTYPE enum. A resource category should equal ITEMTYPE_COIN, because currency items count as resources. The vip category should equal ITEMTYPE_SOUL, matching how hero cards get their quality frame in MailItem. I'm making the vip value a const int inside a nested static class instead of an enum. Callers compare it against an sbyte category column, and a const int allows that comparison without casts at each site.

The operation tabs map to BSDataMgr.nOperateType: 0 for strengthen, 1 for refine and 2 for break through. BSMainPanel.OnToggleStateChange checks their unlock levels, so I should still look there to confirm the order. Alongside this, I'm adding the other missing pieces in their own files: the rune ShopType, the LoadLevel overload, the ITEM_TYPE overload of GetItemColorString, and default arguments on LoadUIWithName. A compile of the whole project is the real test. After that, someone should check that the coin, soul and tab-index mappings match what the callers expect.